Several identifiers in the game's menu and input code are misspelled or unclear: previouseKeyboardState1, torneyNo, matchTypeTuorney, and P1TeamSelect, which is called for any player index. The typos make the code harder to search, read and extend. The names should be spelled correctly and say what they mean, and input behaviour must not change.

Every menu handler here compares the current keyboard state with the stored previouseKeyboardState1, so only a fresh press counts. In this file the Enter check that starts a match reads that field. The end of the method then writes keyboardState back into it every frame. The fix is a pure rename to previousKeyboardState. I keep prevgamePadState1 as it is for now so the change stays narrow. Because this shared field is used by the exhibition menu, the tourney menu and team select, every reference across the project has to change together, or the build breaks. I can't just add a second field, because the two copies would drift apart and break the edge detection.

The same pass fixes torneyNo to tourneyNo and matchTypeTuorney to matchTypeTourney. It also renames P1TeamSelect to PlayerTeamSelect, which matches what the method does, and comments that mention the old names need updating too. No logic changes. The check that matters is that the project compiles, and after that that a held Enter still starts only one match.